The procedure edit in part 024 reads several compliance values from this tender model that the model cannot carry. Today it has only a works start date, an invest percentage and a wages start date. It has no contract start date, no goods percentage or goods start date, no invest end date, no service start or end date, and no works end date. Because of this, the edit screen cannot bind, post back or round-trip these fields, and the buyer's entries are lost. The model needs these members, typed to match its data contract and the other models, so the edit works end to end.

This generated tree model builds its children in the constructor through AddChildNode. For compliance it registers ComplianceWorksStartDate and ComplianceWagesStartDate as DateTimeValueNode, and ComplianceInvestPercentage as DecimalValueNode. Each one also has a matching auto-property near the bottom of the class. Part 024's procedure edit also reads a contract start date, a goods percentage and start date, an invest end date, service start and end dates, and a works end date. None of these exist here, so the view and binder have nothing to attach them to.

The fix follows the file's existing pattern. For each missing value I declare a property and register it in the constructor with AddChildNode, at the end after ComplianceWagesStartDate. I could declare the properties and leave the constructor alone, but that would leave them null. They would also not be part of the tree, so serialization and binding over child nodes would probably skip them. Registering them is what makes them real members of the model. The percentage goes in as DecimalValueNode, like ComplianceInvestPercentage, and every date goes in as DateTimeValueNode, like the current start dates. That keeps the types aligned with "the members of its data contract or the same members of the other models", as the recurring comment puts it. I place that same comment above the new block, as the sibling models do for their part 024 members.

This is part of a wider sweep. The sibling generated models gain RequireSubmissionOfSamples, OnlineNegotiation and TimeZone in the same way. Whatever maps the data contract into these nodes probably needs a look too, along with the edit view and any reverse mapping back to the contract, so the new values are actually filled and saved. Since these models are generated, the generator's input probably has to list these members as well, or the next regeneration would drop them. That still needs checking.

Adding a child node changes the order of the children. Anything that depends on the position of children rather than their names would shift. Appending at the end of the constructor keeps the current nodes in their current positions. The new nodes start out empty, so older callers that never set them should see empty values. They should not fail, though it is worth confirming how empty DateTimeValueNode and DecimalValueNode values serialize.

A test should build the model and check that each of the seven new properties is not null and is one of the model's child nodes. It should also check that each property has the right node type: DecimalValueNode for ComplianceGoodsPercentage and DateTimeValueNode for the others. A round-trip test through the part 024 edit should then set each value, post it back, and confirm that it arrives unchanged, with the current compliance fields also unchanged.